A stay-within objective that requires both the bird and the egg to stay currently accumulates time and can be accomplished while only one of them is in the zone. It should count time only when every required occupant is present, so such objectives stop completing early.

Right now the elapsed-time check in StayWithinObjective is a chain of branches. The first handles both flags set and both present. But if the bird is present and the egg is not, the next branch, birdMustStay with playerHere, still matches and sets checkElapsed. The egg-only branch works the same way in reverse. So with both birdMustStay and eggMustStay true, either occupant alone starts the clock. I could restructure the whole thing into a single expression where each required flag implies its presence. Instead I'll make the fallback branches exclusive by requiring the other flag to be false. That keeps the existing shape and makes the comment accurate: every required occupant must be present. Neither flag set still falls through to false.

The test should pin the reported case. I'll make an objective with eggMustStay set and a short secondsRequiredToStay. It is also bird-required, which probably means birdMustStay defaults to true. I'll send only the bird's trigger-stay over several frames past the required time and assert that the accomplished count does not go up.